The APDU code that handles encrypted association content compares and writes raw numbers like 0x21 and 40 for the inner user-information tags. Readers have to guess what those numbers mean. The wanted result is that each place states which PDU or data type it means, with no change in behaviour.

In this class, parsing reads the inner user-information tag, always stores it in UserInformationTag, and reads the payload only when the tag equals 0x21. Encoding writes UserInformationTag, or 0x21 when it is null. The association request builder writes the same 0x21 wrapper. The response parser compares against a decimal 40 with a stray "//28" comment, which is easy to misread. The values already exist as members of the PDU enum. So I will cast PDU.glo_initiateRequest to byte here rather than add new local constants, so there is one source of truth. The glo_initiateRequest value must equal 0x21 for behaviour to stay the same, and I should check that against the enum.

In the same pass, the other places get the same treatment. The response parser uses PDU.glo_initiateResponse. The octet-string tag 0x09 uses CosemDataTypes.Types.OCTET_STRING. The ciphering check compares against PDU.none. A few unclear local names are renamed. A test should round-trip an APDU whose inner tag is glo_initiateRequest and check the encoded bytes. It should also confirm that a different tag leaves UserInformation unset.